The host's state dump covers the player's position, parent and health, plus music, cursor and sounds, but it says nothing about enemies. That makes it hard to see what is happening in a level when debugging. The dump should also list every active enemy by name, along with its horizontal position.

Right now the state printout in Host gets the player from GameController.getInstance. It prints the player's position, parent name and health when the player is active in the hierarchy. Then it prints the music clip and the cursor texture, then the sounds. Enemies never show up. I want a single line right after the player line that names each enemy and gives its x coordinate to one decimal place. That is enough to follow movement without crowding the output.

I'll filter Engine.objects on activeInHierarchy and CompareTag("Enemy"). This assumes the enemies carry that tag, which I should still confirm. I check the tag instead of looking for a component type because the tag is a cheap, general way to pick them out. When no enemies are active I skip the line entirely so the quiet output stays clean. The query is lazy and gets enumerated twice, once for Any and once for Join. That's fine for a debug dump. A test should check that an active tagged enemy appears in the output, and that inactive or untagged objects do not.